The permission properties in this entity class, which cover stock, goods, sales, service, chart and the various settings, each copy a permission key into a throwaway local `String` variable before checking it against `Permissions`. Every getter repeats this two-step pattern, and the extra variable makes the list noisy to read and to review. Each getter should instead be a single plain check against its permission key. The key strings and the true/false results must stay exactly the same, so nothing that reads these properties behaves any differently.

Each boolean permission property in the `Entity` namespace has a getter that declares a local `String perm`, assigns a literal such as "perm_stock_view" or "perm_setting_system" to it, and then returns `Permissions.Contains(perm)`. The variable is used once and serves no other purpose. It carries no extra meaning, because the literal already says which permission is meant. Across the stock, goods, sales, service, chart and setting groups this doubles the body of every getter.

The need is readability, not a bug. A reviewer checking that each property maps to the right key has to read two lines per getter, and a mismatch between the property name and its key is easier to spot when the key sits directly inside the `Contains` call. I plan to pass the literal straight to `Permissions.Contains` in every getter and leave the properties otherwise alone.

The repetition also suggests a larger refactor: a shared helper taking the key, or a table mapping names to keys. I am not doing that here. A helper still needs one call per property, so it saves little over the inline literal, and it adds a new member for no functional gain. A lookup table would change how the properties are written and could affect anything that reflects over them. The smallest change that removes the noise is to inline the literal and keep each getter self-contained.

Behaviour must stay identical, and the one real risk is a typo while retyping a key. I need to carry each string across character for character. That covers "perm_stock_view" through "perm_stock_delete", the goods, sales and service sets including "perm_service_print", "perm_chart_view", and the setting keys for model, problem, supplier, book, user, database and system. Passing a literal instead of a local of the same value makes no difference to `Contains`, whatever type `Permissions` turns out to be. Whatever `Contains` currently does with a null or missing `Permissions` is also unchanged, since I am not touching that call's receiver.

Nothing outside these getters should need to change. The property names, their types and the `#region` structure stay as they are, so callers that bind to or read these flags are unaffected. I should still do a quick search to make sure no other code relied on a similarly named local or on reflection over the getter bodies, which is unlikely.

A test should pin down the key mapping. For each property, it should give the entity a `Permissions` collection holding only that property's key and assert that this property returns true while a neighbouring one returns false. It should also assert that an empty collection makes every property false. That catches a mistyped or swapped string, which is the only way this edit could go wrong.